The music volume entry in the options menu shows the wrong number when the menu is built. Its label uses the sound-effects volume, so if the two volumes differ, players see an incorrect music level until they change it. This happens in both places that build the options menu. The music entry should show the current music volume from the start, so players can trust the value they read.

The music entry, `mus`, is created with the volumeItem texture and the `MusicVol` action title. Its initial label is built from `sfxVol`, not `mVol`, which is a copy-paste slip from the `sfx` entry just above it. The action it runs, `mvolUp`, is wired correctly, so the number is probably corrected only once the player presses it. The stale label exists from construction until the player presses the entry. The same construction appears twice, in two blocks that build the options menu, and both carry the slip. I'll change both so they read `mVol`.

I considered pulling the shared construction into one helper so the two copies can't drift apart. That is a larger refactor than this bug calls for, so I'm keeping the fix to the one identifier in each place. Whether `mVol` here refers to the same state the tests reach as `GameStateManager.mVol` still needs a check. A test should set `mVol` and `sfxVol` to different values, build the options menu, and assert that the `MusicVol` entry's text matches `mVol`.